Work items of type "Test" are treated as exactly the same type as "Test Case", so the app cannot tell them apart. A project that uses both kinds of item can get the wrong view or fields for one of them. "Test" should be its own type.

Right now `WorkItemType.Test` is an alias with `Test = TestCase`, so the two names share one underlying value. Anything that switches on the enum, keys a dictionary by it, or picks a type from a list with something like `Single(t => t.Type == type)` treats them as one. In a project that has both, a lookup like that could fail or return the wrong entry. The summary comment groups TestCase and Test together, and it has to stop saying that.

I'll drop the alias and add `Test` as a separate member after `Risk`. I won't give it the old position, because a new value there would shift ChangeRequest through Risk. Anything that stores or compares those as numbers would then break. Any code that used `Test` while really meaning TestCase probably needs a look. The string-to-type mapping for "Test" also needs checking, so it lands on the new member. A test should pick a type out of the new-item type list and confirm the "More options" view shows that type's own fields.